When the barcode template policy is set to organization, the label template lists on the print forms ignore the organization policy. Every valid template for the bill appears instead of the ones assigned to the current organization, and this applies to custom print templates too. The auxiliary-property (assistant) policy is ignored in the same way. Only the customer policy actually filters. The lists should hold only the templates that the matching policy assigns. If no policy row exists, the list should be empty. The chosen template should also be picked up as the current value, so users get the template their administrator configured.

Today the service helper has one method per policy. Only the customer variant, GetValidNoteTemplatesByBillId_Customer, reads its policy tables. It selects FBARCODEMODEL from T_BD_TEMPLCUSTPOLICYENTRY joined to T_BD_TEMPLATECUSTPOLICY on FID for the given FCUSTOMER, ordered by FSEQ, and keeps only those entries of the bill's valid templates. The organization variant, the organization custom-template variant and the assistant variant are one-liners that return GetValidNoteTemplatesByBillId unchanged, so each policy saved in BD_BarCodeTemplateOrgPolicy or BD_BarCodeTemplateAssisPolicy has no effect. The user variant behaves the same way, and I'm leaving it as it is because the shared doc comment above the org variant says user-policy templates fall back to all templates.

The org and assistant policies have the same shape as the customer one: a head table keyed by a column, and an entry table whose FSEQ-ordered rows name templates. For the org policy the head table is T_BD_TEMPLATEORGPOLICY keyed by FORGID, and the entry table T_BD_TEMPLORGPOLICYENTRY carries both FBARCODEMODEL and FBARCODEMODELDEFINE. For the assistant policy the head table is T_BD_TEMPLATEASSISPOLICY keyed by FASSISTANT, with entry table T_BD_TEMPLASSISPOLICYENTRY. I could copy the customer query three more times. Instead I'll pull it into one private helper that takes the template column, the entry table, the head table, the key column and a ready-made SqlParam bound as @key, then rewrite the customer method on top of it. All of these names are fixed strings inside this class, so formatting them into the statement is straightforward. Reading the value back with t[column] works because the statement selects E.{column} under that same uppercase name, as the customer query already did with FBARCODEMODEL.

Key types differ. The org key is ctx.CurrentOrganizationInfo.ID as Int64, the customer key is the long custId, and the assistant key is a string. For the assistant key I'll pass assistId ?? "" so a null assistant matches nothing instead of binding a null. The helper filters GetValidNoteTemplatesByBillId by the policy list. That means a policy row pointing to a forbidden template, or to one belonging to another form, is dropped, and a missing policy gives an empty list. I'll state that empty-list behaviour in each doc comment. The result keeps the order of the bill's valid templates, which is ordered by FID, not the policy's FSEQ. That matches what the customer method already does.

There is a second gap. The EnumItems built in GetValidNoteTemplatesByBillId and the subsystem variant set only Value and Caption. The combo then shows the items, but the form probably doesn't treat the lone entry as the selected value, because no "changed FBarCodeModel" follows. I'll set EnumId to FID alongside Value. I still need to check how the combo binding uses EnumId before I rely on that.

Other code probably needs a look too. The print plug-ins should call the org variants when FTemplatePolicyType is "1" and the assistant variant when FTempRadioGroup switches to "2". Tests for the print bill should also clear T_BD_BARCODEPRINT so that saved bills don't leak into later cases.

A test should set up an org policy for organization 1 with T6203 as the label and T6205 as the custom template, and an assistant policy for 红色 with T6204. Then, with FTemplatePolicyType set to 1, opening BD_BarCodePrint should offer only T6203 and log it as the changed value, and BD_BarCodePrintDefined should offer only T6205. Switching the radio group to the assistant policy and choosing 红色 should change the model to T6204. The existing customer test should now also see "changed FBarCodeModel = TPC8815". The parameter must be removed in a finally block so other tests are not affected.